After a SCIM PATCH deactivates a user, the test checks that sign-in is refused by building a second `Host` and never disposing it. That host is left running for the rest of the test run. The check should clean up after itself so it does not leak resources or interfere with later tests.

Right now the deactivation test asserts that `SignIn(login, "scim-pass")` throws `InvalidOperationException` on a throwaway `new Host()`. Every other host in these tests sits in a `using` block. This one is created inline inside the lambda and is never disposed, so whatever it holds, probably a test server and client, stays alive after the test ends. I want a separate host here rather than reusing `host`. The point is that a fresh sign-in for the deactivated user fails, and `host` is the one the SCIM calls go through, each passing its token explicitly.

The fix is to create the second host in its own `using` block and assert the throw on it. The assertion stays the same. Other tests in the suite are also changing their sign-in and session handling, so a stray host probably matters more now. The test should still pin down that the inactive user cannot sign in, and disposal should happen even if the assertion fails.